The tank settings screen breaks or shows wrong values when a product's tank data is incomplete. If a product has no capacity or no alarm percentage stored, opening the screen throws, even though a missing capacity is supposed to display as 1000. A zero or negative capacity does show as 1000, but the alarm in litres is still worked out from the raw value. Separately, an alarm of zero or below blocks saving only when the alarm field itself was just edited. Wanted: the screen opens with sensible defaults, and an invalid alarm always blocks saving.

Today `ProcessarDadosDoProduto` computes `CapacidadeDoTanque` with a fallback. When `paramCapacidade` is null or not above zero, it uses 1000. The `LtNivelAlarme` line ignores that fallback. It reads `paramCapacidade.Value` and `paramPorcentagem.Value` directly. A null capacity or a null percentage therefore throws, and a capacity of -500 at 20% yields a negative alarm even though the displayed capacity is 1000. The doc comment even admits this inconsistency. I'll compute the effective capacity once into a local and use it for both fields, so the alarm always derives from the capacity the user sees. For the percentage, `GetValueOrDefault()` gives 0 when it is missing. The expected results are 1000 with 15% giving 150, 2000 with no percentage giving 0, and -500 with 20% giving 1000 and 200.

I could have kept the raw values and only guarded the nulls. That would leave the alarm computed against a capacity nobody sees, so I rule it out. I also considered defaulting a missing percentage to something nonzero. Zero is the neutral choice, and validation then flags it, which is the honest outcome.

The validation lambda in the property-changed handler has a precedence problem. `e.PropertyName == "LtNivelAlarme" && LtNivelAlarme <= 0` is or'ed with the equal and greater-than tests. So the zero-or-below check only fires when the alarm property itself changed, while the capacity checks fire on any change. Now that a missing percentage produces an alarm of 0, that gap matters. Changing another field would re-enable saving with a zero alarm. I'll drop the property-name condition so all three tests apply on every change, and update the comment to say a capacity of 1000 with an alarm of 0, 1000 or 1200 disables saving.

A test should build a three-product controller and set three cases: P1 with no capacity and 15%, P2 with 2000 and no percentage, and P3 with -500 and 20%. It should then run the screen and assert the capacity and alarm pairs in the collection. The existing validation test probably still holds, but it is worth checking that its scenarios don't rely on the old property-name gating.